The friend list in the private message menu works, but its code is hard to follow. Local variables have generic names like `obj`, `text`, `empty`, `gameObject`, `num` and `num2`. They say nothing about what they hold: a world name, a combined id-and-name label, a row in the scroll list, or an index into friends or players. Please rename these locals so each name says what it holds, and change nothing else. Behaviour, the layout and the order of the list, and the location text ("(Unknown)", "(In Menus)") must stay exactly as they are now. That makes future fixes to this menu less error-prone.

Today the class builds its friend list in two loops. The first walks `activeFriendDatas` with an index called `num`. It takes each friend's `worldName` into a string called `text` and replaces it with the localized "(Unknown)" when either of two things holds. One is that the friend hides their location and the current player is neither admin nor mod. The other is that the world is `NetStrings.LocationNone` or `LocationMenu`. It uses "(In Menus)" for `LocationShop` or `LocationWatchAd`. Then it adds a `PlayerIdNameWorld` and records the friend's `PlayerData` in `playerDatas` keyed by userID. The second loop, indexed by `num2`, combines id and name into a string called `empty`. It reuses child `num2 + 1` of `parent` or instantiates a clone into a local called `gameObject`, then calls `UpdateScrollElementData` and activates it.

Nothing here is broken in behaviour. The need is readability: `empty` is a misleading name for a label that gets filled in. `gameObject` reads like the Unity property, so `gameObject.gameObject.SetActive` is confusing. `text` hides that it holds a world name. Index names like `num` and `num2` make the offset of one between the list index and the child index harder to reason about.

I rename the locals only: `thisMenu` for the tween context cast in the hide and show coroutines, `friendIndex` and `worldName` in the first loop, and `playerIndex`, `idAndName` and `scrollElement` in the second. I considered deeper cleanup while I'm here. The code could drop the redundant `string.Empty` initialization of `idAndName`, or pull `activeFriendDatas[friendIndex]` into a local. I'm holding back so the change stays a pure rename that is trivially reviewable. Every expression, condition and call order remains unchanged.

The edge cases all come down to not disturbing existing logic. The `parent.childCount - 1 < playerIndex + 1` check still assumes child 0 is the cloneable template and real rows start at index 1. The earlier loop using `j` that deactivates surplus children is not renamed. It already reads fine and I'm leaving it. The name `worldName` is both the local and the field it is read from (`activeFriendDatas[friendIndex].worldName`). That works because the field is accessed through the element, so there is no shadowing problem. `thisMenu` inside the lambdas does not collide with anything in the enclosing coroutine.

Nothing else has to change. These are method-local names, and nothing outside the class can depend on them. I should still compile to confirm no new name collides with a local elsewhere in the same scope. For example, `scrollElement` must not clash with an existing member, and the compiler will not flag one if it does, because a local may shadow a field.

For tests, the point is to pin down that the output is identical. Given a set of friends, the resulting `listOfPlayerIdsAndNames` and `playerDatas` should stay the same. That set should mix hidden location with a non-admin viewer, hidden location with an admin or mod viewer, the none, menu, shop and watch-ad locations, and a normal world. The scroll list should also keep the same number of active rows in the same order. A quick manual check of the menu showing and hiding confirms the tween callbacks still reach `ShowCompleted` and `HideCompleted`.